The sound tracker popup page has two faults. On the first open, the "show at startup" setting is not cleared as the comment intends, so the popup can reopen at every launch. Each unload also leaves its audio device enumerator undisposed, and reloading keeps piling up enumerators.

The comment above the ShowAtStartup check says that on the first opening the setting must become false so the popup does not reopen at launch. The condition tests `_isInit == true`, though. If `_isInit` is still false on that first pass, as the comment implies, the branch never fires then and only fires later, which is the opposite of the intent. I'm flipping it to `_isInit == false` so `AppSettings.ShowSoundTrackerPopUpAtStartup` is cleared on the first open.

In the unload path, `_mmDeviceEnumerator` is unregistered from endpoint notifications but then kept. Initialize builds a new enumerator on the next load, so the old COM-backed one is never released. I'll dispose it and null the field. The existing null check then keeps a second unload harmless. A sibling control with the same pattern also needs a null guard, because a device callback can queue a rebuild that runs after Unloaded. Any deferred use of `_mmDeviceEnumerator` here still needs a look for the same problem. Tests should pin down three things: the first open clears the setting, an unload/load cycle ends with exactly one live enumerator, and a repeated unload does not throw.